Tests that need a particular ship each write out their own loop to unlock every ship in the profile. They also each splice the right number of "press rightArrow" commands into the start-of-run sequence. LiveRun and the randomizer popup test have the same code twice. I want one shared way to do both, so tests stay short and consistent.

PlayerSession already holds StartRun, which boots the game, presses space on "play", then presses space on the first ship. To pick another ship, LiveRun and TheRandomizerPopupShowsItsImagesOnTheNextUpgrade add a SubShipData for every SubShipType value to the profile. They then insert (int)ship right-arrow presses between StartRun[..3] and StartRun[3..]. That only works because the ship menu's slots follow the enum order once every ship is unlocked. The two helpers should live next to StartRun and be written as a pair. AllShips takes ProfileData, so InProcess can receive it directly as a method group. StartRunOn returns the spliced command array.

In both call sites the profile loop and the splice then become one call each. LiveRun still runs the caller's profile hook after AllShips. The split index 3 has to stay tied to StartRun's layout. The first ship value needs zero presses, which Enumerable.Repeat handles. The existing randomizer and LiveRun tests already check the behaviour, so no new test is needed.